If a client app ID is already registered when the shims start, or already unregistered when MainShim.Unregister runs, the SDK's "already" exception is treated as a real failure. Unregister then returns false and leaves shims marked initialized. Both cases should count as success, with the shims reset.

The shims call InitializeAsync and UnregisterAsync with .Wait(). That wraps any fault in an AggregateException, so the typed catches for ClientAlreadyRegisteredException and ClientNotRegisteredException probably never match. In Unregister the fault falls into the generic catch, which sets result to false. Because the reset sits under if (result), which carries over between shims, every later shim also keeps IsInitialized true. I will use GetAwaiter().GetResult() so the original exception reaches the typed catch. For a real failure, the generic catch will continue instead, so the reset runs for each shim on its own.

A test should register the Guid.Empty app ID directly through the instrumentation SDK before Start, and check that Start succeeds with the collector initialized and registered. It should then unregister through the SDK and check three things: Shim.Unregister returns true, every shim reports not initialized, and the log contains "has been unregistered already". To make this possible, Platform has to expose the instrumentation SDK. Start should also wait for an availability event from each of the three SDKs, not just the first.